When deleting a backup job fails in the background, the job still disappears from the backup job list, so the UI shows it as gone when it still exists. The list should drop the item only when the job was actually deleted.

Right now the BackgroundWorker's DoWork calls DataManager.UIJobManagerInstance.DeleteBackupJob(bkJob). Only if that returns CoreError.ErrorCode.ERR_SUCCESS does it go on to delete the restore points and, when isKeepBackups is false, the backups. RunWorkerCompleted, however, calls OnAfterJobDeleted(item) no matter what happened, and a comment even admits the item leaves the list on failure. So a failed delete leaves a real job that the user can no longer see or retry.

I'll set a local boolean to false before the worker starts and flip it to true inside the success branch. In the completion handler I'll call OnAfterJobDeleted only when it is true. IsWaiting is reset and BackupJobListItemList is still raised either way. The flag is written in DoWork and read in RunWorkerCompleted, which runs after DoWork finishes, so a plain captured local is enough. I'd rather not use e.Result, because then DoWork would have to set it on every path. One case to keep in mind: if restore-point or backup cleanup throws after the job is gone, the flag is already true and the item is still removed, which matches the job's real state. A test should make DeleteBackupJob return a failure code and check the item stays in the list with IsWaiting back to false. A second test should check the item is removed on success.